The bug collection, bunny collection and quest popups each carry their own copy of the same row-rebuilding logic. That logic tears down the old rows, builds new rows from a template, attaches them to the scroller and refreshes. The copies have already drifted: only the quest version skips rows that are already null. I want one shared behaviour so that the popups act the same way and fixes land once.

Today Popup_Bugs.Show destroys each existing Button_BugItem after detaching it. It then instantiates rowTemplate once for each BugPatternDef and names each copy "Row" plus a two-digit index. Each copy is parented under scroller.buttonsGroup, gets its patternID and scroller set, and is activated. Finally Show calls RearrangeButtons and UpdateUI. The bunny and quest popups repeat this almost word for word. Only the quest one has the null check.

I'll put a generic helper on the Popup base class, constrained to Button_RubberBandBase so the scroller can be assigned. Each caller passes its rows, template, scroller, items and a small setup callback. A shared subclass or per-popup virtual hooks would be heavier for three callers. The bunny popup filters by species inside its loop, so I'll build the deduplicated item list first and hand that over. Popup_Bugs then no longer needs UnityEngine.

Tests should pin down:
- row names and order;
- scroller assignment;
- destroyed or null old rows being skipped, which is new for bugs and bunnies;
- bunny species appearing once each.